Event CGs and BGM met during play never end up unlocked in the saved global data. The event-CG update writes back into the per-play "appeared" array instead of the global one, and nothing commits those appearances. They should be recorded so the unlocks persist.

Right now UpdGlobalData_EventCG checks tex_no against flg_transit_eve_app.Length and then sets flg_transit_eve_app[tex_no]. That array is the per-play record of what appeared, so the global flg_transit_eve is never touched. I am also not sure anything ever calls UpdGlobalData_EventCG or UpdGlobalData_BGM with the indices that actually appeared. I will point the bounds check and the write at flg_transit_eve. Then, in the block that resets the transit state (flg_transit_bgm_upd, flg_transit_kar_text_upd, str_transit_kar_cha), I will walk flg_transit_eve_app and flg_transit_bgm_app and call the matching update for every set index. That is the single commit point, rather than a call at each spot where a CG or BGM is shown.

Index 0 is harmless for CGs, because the function returns early when tex_no is 0. I still need to check what UpdGlobalData_BGM does with index 0. I also have to confirm the _app arrays still hold this play's values when the loop runs, and are not cleared before it. A test should play until a CG or BGM has appeared, reach this reset point, and assert that flg_transit_eve and the BGM global flag are set for those indices.